The dashboard's upload speed test panel has no proper open, close and cancel behaviour. There is no clear way to tell whether it is running, showing a result or showing a failure. Closing it in the middle of a test, or cancelling a test, can leave the panel in a confused state. A result or failure that arrives after the operator has cancelled can pop the panel back open. The panel should show exactly one of testing, result or failed while it is open. It should ignore close during a run, since the operator has to cancel instead. Late outcomes should stay hidden after a cancel. The result should show its time, for example "Tested at 3:07 PM".

The view model already tracks a SpeedTestWindow state and exposes TestUploadSpeedCommand, whose cancellation I can call. What it lacks is everything around the panel's lifecycle. The view has no simple booleans to switch between its testing, result and failed layouts. Nothing decides what close and cancel do. And the code that receives a measured speed or a failure reason has no rule about the current window state. So a test that finishes after the operator has cancelled would probably push the panel back open. I'll add three read-only flags, IsSpeedTestTesting, IsSpeedTestResult and IsSpeedTestFailed, derived from SpeedTestWindow, so exactly one is true when open and none when Closed. The view will probably also need change notifications for them whenever SpeedTestWindow changes, and I still need to check that.

For the commands, CloseSpeedTest only closes when the state is not Testing. That forces the operator to use cancel during a run, rather than hiding a test that keeps going. CancelSpeedTest sets the window to Closed before it calls TestUploadSpeedCommand.Cancel(). That order matters, because ShowSpeedTestResult and ShowSpeedTestFailure only move to Result or Failed from Testing, and a late completion then finds the window already Closed. I still store SpeedTestMbps and SpeedTestProblem in that late case, which is harmless. I could instead have tracked a per-run token to drop stale outcomes, but checking the state is simpler and matches the panel's single-run model. ResetSpeedTest closes the window, and it cancels the command only while IsTestingConnection is true.

The tested-at time has to come from the injected _time clock, converted into its LocalTimeZone, and be formatted as "h:mm tt" in invariant culture, so it doesn't depend on the machine. Tests should cover these cases. Close during Testing is a no-op. Cancel followed by a late result or failure leaves the window Closed. A result while Testing gives Result with the right formatted time from a fake clock and time zone. Exactly one flag is true per open state, and none are true when Closed.